The AccuPower provider has three problems. When the platform rejects something, such as an unsupported sampling rate, callers get a wrapped aggregate exception instead of the platform's own error and message. When the platform connects but its calibration file cannot be read, the provider still reports success, even though no samples will ever be converted. And releasing the provider leaves the serial port open. I want the platform's errors to surface as they are. A connection without calibration should be reported as a configuration problem. Releasing should free the port and require a fresh initialisation.

Initialize and StartSampling block on the platform's tasks with .Result and .Wait(). Any exception the platform throws therefore reaches the caller inside an AggregateException. A test for an unsupported rate then sees a generic wrapper instead of AccuPowerException with "Unsupported sampling frequency - 300Hz". Switching to GetAwaiter().GetResult() keeps the blocking behaviour and rethrows the original exception. I'm keeping these calls synchronous rather than making the provider async, because the base-class signatures return bool. This applies to port detection, Initialize and SetSamplingFrequency alike.

_platform.Initialize can return true just because the port answered, while the platform's own IsInitialized stays false when the calibration file is missing or unreadable. At present the provider goes on to report itself ready. I'll add a check on _platform.IsInitialized right after a successful connect. On failure it closes the port so it isn't left held, sets ProviderInfo to ERROR_AMTI_CONFIG_NOTSET, and returns false. That keeps "not present" separate from "present but not configured".

Release should close the port through _platform?.CloseComPort(). The null guard covers a provider that was never initialised. Release also clears IsInitialized, so StartSampling demands a new Initialize. It must refuse while sampling and throw ERROR_EDIT_CONFIG_SAMPLING, the same message used for editing config mid-run. Tests can't get real serial replies under Mono, so they inject the platform and the initialised state by reflection. One test checks that StartSampling at 300 Hz throws the platform's own exception. Another checks that after Release the port is already closed, so a second CloseComPort returns false, and that IsInitialized is false.